The vector-grid mirror method keeps its mirrored results in a local list whose name says "rotate", so the mirror code reads as if it came from the rotation path. Related mirror overloads use equally vague names like temp1 and temp2. Locals should describe what they hold, and behaviour must not change.

Right now the list-of-grids mirror method fills two lists. For each grid, it adds the result of GetMirrorCoordinateForMatrix to validRotateCoordinate and the result of GetMirrorCoordinateForMatrix2 to coordinateFormMatrix. It passes Math.Abs(mirrorTheta) to both and returns the tuple with coordinateFormMatrix first. The "Rotate" in the name is probably a leftover from the rotation code. It misleads anyone checking which tuple slot holds which result, and that matters because the comment ties the item order to unrounded and rounded results. I plan to rename it to validMirrorCoordinate. The MCoordinate overloads elsewhere get the same treatment, with temp1 and temp2 becoming basicMirrorCoordinateInfo and basicMirrorCoordinateInfo2.

This is a pure rename of locals, so I keep the call order, the absolute angle and the tuple order exactly as they are. I considered renaming by which variant each list holds, but that would mean relying on the comment, and a plain mirror-themed name avoids guessing. A test should check that each overload still returns the Matrix2 result as Item1 and the other result as Item2, in input order, including for a negative angle.